When a test presses a button and a death follows, the press stops running frames before the death has finished. A press needs to cover a whole death, including the 0.25 s step before it. Otherwise tests that check the room coming back as saved see a half-finished state.

Right now `Press` holds the button for one frame and then runs frames up to `STEP_FRAMES`, which is 180, or 3 s of game time. The doc comment claims that is enough for a whole death, but it is not. The death only starts once the 0.25 s step ends, and then it takes 2.8 s, about 3.05 s in total. That is past 3 s. So a test like a slime growing onto the hero would assert on a death still in progress. Probably the room reset and hero respawn land a few frames too late.

The simplest fix is to raise the budget to 210 frames, 3.5 s, which leaves some margin. I'd rather do that than add a separate wait helper for deaths, because every press then settles fully the same way. I'll update both doc comments to say 3.5 s and to explain where the time goes. A test should check that a single press after a lethal step leaves the room restored as saved, with the hero back at the save point.